The mirror scan in Form1 checks whether each item's folder name starts with the mirror destination root, and it gets this wrong when the configured destination folder contains lowercase letters. In that case the check never matches, so items under the root are misclassified. The comparison should ignore case, so paths that differ only in letter case are treated as lying under the root.

Right now StrCmpWkDst is the destination folder from ClsPub_PgInfo.Cls_Mirror.Str_DestinationFolder, passed through AddLastDirectorySeparatorChar, and left in whatever case the user typed. The test upper-cases only one side: ClsInfoListWk.Str_Name.ToUpper.StartsWith(StrCmpWkDst). If the destination has any lowercase character, an uppercase string can never start with it. So the "starts with root" branch is skipped even for items directly under the root, and they fall into the other path, which probably strips system info when it should not. The simplest fix is to upper-case StrCmpWkDst once where it is declared, so both sides are upper-case. Other options are ToLower on both sides or StringComparison.OrdinalIgnoreCase, but the code already uses the ToUpper idiom, and normalising once outside the loop avoids repeated conversions. I'll also update the comment to say both sides are compared in upper case.

StrMirrorRootFolder stays in its original case, so any later code that builds display or output paths from it is unaffected. I still need to check that StrCmpWkDst is not reused anywhere as a real path, where upper-casing could matter. A test should cover a destination with mixed or lowercase letters and an item under it, and confirm the branch is taken. It should also check that a sibling folder sharing a prefix, such as the root name followed by "X", does not match. The trailing separator added by AddLastDirectorySeparatorChar is what prevents that match.